With tabs in separate windows, closing one session window asks to close sessions and then closes every session outside the main window, including sessions in other windows that are still open. Closing a window should close only that window's own sessions.

Right now, when a non-main window closes, CloseWindow gathers every session whose WindowId is not DetailViewModel.MainWindowId. With two session windows open, closing one of them kills the sessions in the other as well. The view model does not know which window triggered the close, because CloseWindow only receives isMainWindow. DetailViewModel does know which window the user last acted in: selecting a tab works out its windowId, falling back to MainWindowId. I plan to record that as a static ActiveWindowId, set during selection and defaulting to MainWindowId. CloseWindow can then ask sessionManager.GetSessionsInWindow for just that window. That helper probably still needs to be written, and after that CloseWindow no longer needs System.Linq.

Passing the real window id through the close request would be more precise, but that means changes in the view layer. Relying on ActiveWindowId has a weakness: it only works if the window being closed is the one whose tab was last selected or moved. The doc comment should say this plainly. The test opens two sessions and splits them into separate windows. It then closes Lab One's window and confirms the Close Sessions prompt. Afterward, Active Sessions should list Lab Two and not Lab One, and Lab Two should still be connected.